The about/info dialog (FInfo) in the code marker extension has a broken designer file. Its fields carry doubled prefixes (grpgroupBox1, grpgroupBox2, lbllabel1) that match nothing else. Worse, the descriptive label below the picture asks the form's resources for its text under a key built from that odd name. If the resource file stores the text under the plain control name, the label comes up blank. Restore consistent control names so the designer file lines up with the form's resources and the dialog shows its description again.

InitializeComponent in FInfo builds a small dialog. One group box holds pictureBox1, a label sits underneath with a long text, a thin group box serves as a separator line, and btnCancel closes the form. The label's text is not inline. It is loaded through the ComponentResourceManager with resources.GetString("lbllabel1.Text"). Three of the four non-button controls are declared and referenced as grpgroupBox2, lbllabel1 and grpgroupBox1, and their Name properties are set to those same strings.

The prefixes look like a rename pass that added "grp" and "lbl" in front of names that already described the control type. For the group boxes that is only cosmetic. For the label it changes behaviour. The WinForms designer keys localized properties by control name, so the .resx entry is probably "label1.Text". If that is right, GetString with the prefixed key finds nothing and returns null, and the label renders empty. That would explain the missing description. I still need to open the form's .resx to confirm which key it holds before I rely on this.

The alternative the code suggests is to keep the prefixed names and rename the resource entry to "lbllabel1.Text". I prefer going back to groupBox1, groupBox2 and label1. Those are the names the designer itself produces. The doubled prefixes are unclear and add nothing. Reverting means the designer file matches whatever the resource file already contains, with no resource edit. It also keeps the designer from fighting the names the next time someone opens the form in Visual Studio. The rename has to be applied everywhere: the field declarations, the constructions, the SuspendLayout/ResumeLayout calls on groupBox2, the property blocks and their comment headers, the Name strings, the resource key, and the Controls.Add calls on the form.

Nothing else about the layout should move. Locations, sizes, TabIndex values, BackColor, TabStop, UseMnemonic on the label, the order of Controls.Add, the CancelButton binding to btnCancel, and the pictureBox1 BeginInit/EndInit pairing all stay exactly as they are. pictureBox1 and btnCancel already have sensible names and keep them. The Name property strings change along with the fields. That matters only if something looks controls up by name at runtime, which is worth a quick search.

Two things need checking beyond this file. First, the partial FInfo code-behind or any other file may reference grpgroupBox1, grpgroupBox2 or lbllabel1. Any such reference would stop compiling after the rename and would need updating. Second, the .resx must actually contain "label1.Text". If it turns out to hold "lbllabel1.Text", that entry has to be renamed back so the key in code and the key in the resource agree. Satellite resource files for other cultures, if the project has any, need the same check.

A test should open FInfo, find the label among the form's controls, and assert that its Text is non-null and non-empty. That pins down the resource key matching the .resx entry, which is the behaviour that matters here. It could also assert that the controls are found under the names groupBox1, groupBox2 and label1. That guards against the prefixed names coming back through another automated rename. Finally, opening the form in the designer without errors is a worthwhile manual check.